The closure classes behind executeOrderedPlan have meaningless names. There is `sy` for the plan body, `sq`, `ss` and `su` for the wave steps, `sc` for the loop condition and `ry` for the function that keys sub-instances by description. Reading or debugging the ordered, wave-by-wave execution means tracing each of these back to what it does, and stack traces and debugger views say nothing useful. I want these types to carry names that describe their role in the wave loop, with no change to behaviour, so the ordered orchestration path is easier to maintain.

Today the body of executeOrderedPlan lives in `sy`, an FSharpFunc from Unit to FSharpAsync<OrchestrationResult>. Its Invoke starts a Stopwatch and builds `subByDesc` by mapping `ry.bre` over `subs` and turning the result into a map. It then sets up a shared `allResults` list, a `completed` set, a `remaining` ref seeded from `graph.bqf`, and a `keepGoing` flag. It loops with Builder.While, using `sc` as the condition and a delayed `ss` as the body, and finishes by combining with a delayed `su` that aggregates. The per-wave result recording sits in `sq`. Every one of these names hides what the class is for, and that is the whole problem.

I am choosing names by role. `sy` becomes OrderedPlanRun. `sc` becomes KeepRunningWaves, since it checks `remaining` and `keepGoing`. `ss` becomes RunNextWave, `sq` becomes RecordWaveResults and `su` becomes FinishOrderedRun. `ry` becomes KeyByDescription, and `sa` becomes PairWithDependents. I am renaming the types only and leaving fields such as `bre`, `bqf`, `fao` and `eyt` alone. Renaming those would widen the change into code that depends on them and mix two concerns. A descriptive name on the type already gives most of the readability gain.

Some of the classes are partial, so each rename has to land on every declaration at once. `sq`, `ss` and `su` are declared in this file only to hold `allResults`, and `sq` is declared again in the other file. If one half keeps the old name, the two halves silently become separate types and the build breaks at the field accesses. Constructors have to follow their class names. Every construction site and static reference has to be updated, including `ry.bre` and the `new sc`, `new ss` and `new su` calls inside OrderedPlanRun. The remaining construction sites probably sit in further files, and I still need to look at them. I also need to check whether anything refers to these types by name through reflection or serialization, because a string-based lookup would not be caught by the compiler.

Behaviour must not change, so the existing tests around ordered execution are the check. A test worth pinning down runs a small dependency graph through the ordered path. It should assert that waves run in dependency order, that every result ends up in the aggregated OrchestrationResult, and that the run stops when no node is ready. A pure rename must leave those results identical.